Nothing checks what happens when a member is cancelled while one of his heirs is enrolled on the same deposit code. Cancelling the member should produce exactly one delete entry in Form3 for the member himself and leave the heir's own Form3 row for that code untouched. If the cancellation ever matched rows by person and deposit code alone, the heir's row would be lost or changed without anyone noticing. A regression test is wanted to fix this behaviour in place.

The membership cancellation flow runs through frmRemoveMemberShip and its Repeal_Click handler. Heir rows in Form3 carry the parent's PersonCode and the same KasrCode, and only HeirRow tells them apart from the member's own row. Any Form3 work done at cancellation that is keyed on PersonCode and KasrCode alone would also reach the heir's row. I haven't confirmed how Repeal_Click filters its rows, so that still needs a look. Either way this case is worth pinning, and it belongs next to the other J-scenarios as J9.

The setup uses the existing helpers. Person and Join create a member on SahamA. There is no helper for heirs, so I insert the Heir row directly with SQL and mark it SuspendedState. Then I run frmNewMember with chkVoras checked and the member selected, so the real code creates the heir's Form3 row. I assert that this row exists, with HeirRow=1, before doing anything else, so a failure later can't be blamed on missing setup.

For the cancellation I open the form under the "RepealMembership" permission and select the member through the SearchBox inside Dialogs.Run. I expect a message containing "در نوبت پرداخت استرداد". Then come two assertions. First, exactly one Delete-action row exists for the member on that code with HeirRow<=0; I use <=0 so I don't depend on which non-positive value marks the member's own row. Second, the heir's HeirRow=1 row is still there, and still only one. Using Single rather than just checking for existence also catches a duplicate heir row or a second delete entry.